In the microscope view, opening the composite colour setup from the live image window's Composite menu item and then pressing Cancel in that dialog should hand control back to the user. The live image window and the main window must both be enabled again afterwards, so the user can keep working without restarting. Today nothing checks this, and the cancel path needs to be made reliable and kept that way.

The live image window opens the composite colour configuration dialog from its compositeToolStripMenuItem, which is a private field. Existing tests in this file cover the path that runs a composite capture and saves its files. None of them cover backing out of the dialog. I suspect the cancel branch returns early without undoing what was done to the windows before the dialog opened. If so, the live window, and maybe the main MDI parent, stay disabled and the application looks frozen. The full cancel path still needs to be read to confirm this, and the fix has to enable the windows again on every exit from that handler, not just after a capture.

To pin this down I'll write a test. It sets Globals.eShow to MICROSCOPE, builds and shows a MainForm, pumps messages, and finds the single LiveImageWindow child. It then clicks the menu item through reflection, because the field is private, and uses TestPaths.withDialog to press the form's CancelButton. Finally it asserts that both window.Enabled and Program.frmMain.Enabled are true, and it closes the main form so later tests start clean.